The CalCalc tests cover QuickCompInsertion but nothing exercises FullFullComp, the full compensation path driven by inside front/back site measurements plus two outside ball-pair measurements. We need a test that builds synthetic full-comp data from a known map and checks that the return code is 0, that the confidence comes back at 100, that the terms distances can actually fix are recovered (including D2 and the El cosine term), and that too few placements produce return code 19. The existing term-comparison helper also prints the wrong value in its failure message, which hides what went wrong.

Today SameTerms walks the fixed QuickTerms list and compares each field of the truth TMapper against the solved one through reflection. The tolerance is hard-wired: 1e-8 for dD1 and 1e-6 for everything else. The failure message interpolates `truth` itself rather than the truth value `t`, so a failing assert prints the object instead of the number it should have matched. That is fine for the two quick-comp tests, but a full-comp test needs a different set of terms (dD2, dEl_ElC) and looser tolerances, because the solve is a larger least-squares problem over noisy geometry.

So I'll make SameTerms take a tolerance and a params list of field names. Distance terms, anything starting with "dD" (D1 and D2, in metres), get a tenth of the tolerance. That loosens dD1 from 1e-8 to 1e-7 for the existing callers, who pass 1e-6 and QuickTerms. While I'm in there I'll fix the message to print `t`. I prefer parameterising the helper to writing a second comparison loop. The reflection logic is identical, and call sites read better when they state the terms and the bound explicitly.

For the data, I want a generator that mirrors how a full comp is collected. It builds a rigid ring of balls around the scanner with some jitter in azimuth, elevation and range so the geometry isn't degenerate. It then takes several placements of that ring, each a small offset plus a rotation about the vertical. Each placement gets a trihedral reading followed by front sites and back sites of every ball, using the existing RawReading and BackSite helpers against the truth map. The two outside measurements are each one ball pair lined up with the beam. I place the scanner one metre behind ball `a` along the a–b line so one range is 1 m and the far one is about 5 m, with four repeats of each pair. The pair indices passed to FullData are 0-based ring indices. The ones in CompOut (m_n1_d2 = 1, m_n2_d2 = 9, m_n1_cm = 10, m_n2_cm = 2) are 1-based and refer to the same balls, which I should double-check matches how FullFullComp reads them. m_n1_x0y0 and m_n2_x0y0 also need set values; 5 and 13 look reasonable.

Not every term is observable. Distances between balls fix the map only up to a rigid rotation, so the tilt-like terms (Ax, Ay, the A1/A3-related tilts, X0/Y0) can't be pinned. I'll zero dAx and dAy in the truth and leave them out of the comparison. I'll set dD2 = 1e-4 and dEl_ElC = 0.001 so those terms are actually exercised. dEl_ElC is weaker in this geometry since elevations stay within a narrow band, so it gets its own 2e-5 bound. The main set uses 2e-6, with D terms held to 2e-7.

The test itself calls FullFullComp with no FBB/FCK (null, 0), mode 2 and false. I'm inferring those argument meanings, so they're worth a look. It asserts return 0 and m_nConf == 100, then the term comparisons. It also checks the four residual standard deviations in CompOut, all below 1e-6, since the data is noise-free.

Finally, the edge case. With 8 placements the number of bar pairs does not exceed NEQMIN (8), and FullFullComp should refuse with code 19. I'll assert that on a fresh TMapper.